When refreshing the synthetic grid on the warehouse transfer screen fails, the screen is left in a bad state. An error could come from the stored procedure, from a missing first table, or from a null ID cell while looking for the previously selected row. In that case the busy indicator stays on, the database connection is never closed, and the ribbon buttons are not re-evaluated. Whether the grid refresh succeeds or throws, the connection should be released, the ribbon refreshed and the busy state cleared, so the user is not stuck.

Right now Atualizar_Grid calls Util.Trabalho.Iniciar(true) first. It then opens a ConexaoSqlClient, runs the stored procedure, binds Tables[0] of the returned DataSet to gridControl_Sintetico, and walks gridView_Sintetico to refocus the row whose "ID" matches sID_Item_Selecionado. Only after all that does it close the connection, call Gerenciar_Ribbon and then Util.Trabalho.Descansar. Any exception along the way skips that cleanup tail. Such an exception could come from constructing the connection, loading the procedure, indexing Tables[0], or calling ToString() on a null cell. The result is that the connection stays open and the busy state is never ended.

I want to wrap the work in try/finally and move the cleanup into the finally block. I'm not adding a catch. The exception should still reach whatever handles errors above this method, because swallowing it here would hide real failures. The connection has to be declared as null before the try, because its own constructor can throw. For the same reason the finally block needs a null check before calling Fechar. I keep the existing order of Fechar, Gerenciar_Ribbon and then Descansar. A using block would be tidier, but I'd have to check whether ConexaoSqlClient implements IDisposable, and Fechar is the call the class already exposes. One thing remains open: if Gerenciar_Ribbon throws inside the finally, Descansar is still skipped. I'll note that rather than nest another try.

A test should force the stored procedure or the connection to fail. It should then check that the exception still propagates, that the busy indicator is cleared, and that the connection is closed. It should also cover the normal path, checking that the previously selected ID is still refocused.